The band-matrix routines and the element-area check in the 2D steady flow analysis code are harder to read than they need to be. Several local variables (ad, ae, dbl3, dbl5, ltemp) each hold a value only to be tested once on the next line. The negative-area check converts the message box result to an integer and compares it with a bare 1, which hides what answer aborts the run. I want these spots tidied so the intent reads directly, with the solver results and the abort-on-OK behaviour unchanged.

In the band routine near the top, the scan that sets found stores X[s, i2] into ae and X[s, i8] into ad, tests each against zero, and breaks. Neither variable is read anywhere else in the lines I touch, so they are single-use temporaries. The same holds in the elimination routine: dbl5 holds the difference of absolute values during partial pivoting over rows up to i9, and dbl3 holds Math.Abs(X[m, 1]) only for the zero-pivot test. I can fold each expression into its if-condition and drop the declarations. Evaluation order and the comparisons (!= 0, > 0, <= 0) stay exactly the same, so the pivot choice and early-return behaviour are untouched. The early return on a zero pivot still leaves Y partly eliminated without telling the caller; that is a separate problem I am not addressing here, and the comment describing it stays.

In the element routine, d1 is the element area, and when it is not positive the code shows a MsgBox, converts the result with Convert.ToInt32 into ltemp, and throws a project error 10000 only when ltemp equals 1. A literal 1 says nothing to a reader. MsgBoxResult.Ok has the value 1, so comparing the returned MsgBoxResult directly against MsgBoxResult.Ok keeps the same branch while making it readable, and lets me remove ltemp. I considered keeping the integer and adding a named constant, but the enum already exists and avoids the conversion entirely. I will reword the comment to say OK rather than "a return value of 1".

One edge worth noting: the box uses MsgBoxStyle.Question, which by itself probably shows only an OK button, so in practice most answers abort; any other result still continues with a non-positive area, exactly as before. I am not changing that behaviour in this pass.

Nothing outside these routines needs to change, since only locals go away. A test should pin down that the solver gives identical results on a small banded system before and after, including a matrix whose pivot column needs row swapping and one that hits a zero pivot, and that an element with non-positive area still raises error 10000 when the dialog returns OK.